On the KPI setup screen, the add, edit and save actions for a duty's KPI list do not work. Clicking them raises an error instead of showing that duty's KPI rows. The add-mode query also breaks when the selected duty's number is not a bare numeric literal. Users need to be able to load, add and edit a duty's KPI items for the chosen assessment type without errors, so that weights can be set. Automated tests that drive these actions should pass without any exception.

Each of these handlers first clears btnName or sets it, and unbinds dgvKpiList by setting DataSource to an empty string. A DataGridView accepts only null or a list source for DataSource, so a string is probably the first thing that throws before any query runs. Setting it to null unbinds the grid without the error. The filter fragments then append " and DutyName in (...)". Both the shared query builder and the add-mode builder reference the column without a table qualifier. The query these feed appears to involve KPItable along with other tables, so a bare DutyName is probably ambiguous. I will qualify it as KPItable.DutyName in both places.

In the add path, num comes from tsCobDuty.ComboBox.SelectedValue and is pasted directly inside IN (...) with no quotes. The other branch deliberately receives a whole subquery text, which is why that one is pasted as is and only the inner values are escaped. Here I already hold the value itself, so I will wrap it in quotes and pass it through SqlText, the same as type. That keeps a text-valued Num working and stops a stray quote from breaking the statement. I will not reshape that path into a subquery, because the selected value is already the number the subquery would return.

Other comments in the form depend on column positions. In add mode, KPI权重 sits at column 2 because that query has no 编号 column. Nothing in this fix touches the select lists, so those positions stay the same. A test should call tslAdd_Click and tslEdit_Click with a real ToolStripLabel as the sender, since tslEdit_Click casts the sender, and then the save/reset handler. It should assert that the grid ends up bound to the selected duty's rows and that no exception is raised, including exceptions from dialogs answered during the run.